A feed that appears in the RSS live data feed name list is currently accepted for any data feed usage, so the check never rejects anything. A listed feed should be legal only when it is used as RSS, MRSS or MRSSWith4K, and rejected for any other usage.

In DataFeedDataUsageLegal, I loop over _rssLiveDataFeedNames and, on a name match, return an OR of three inequalities against RSS, MRSS and MRSSWith4K. Any single value differs from at least two of those three, so the expression is always true. Together with the missing-from-list case, which also returns true, the method can never refuse a usage. The summary comment even admits this. The intent is plainly a membership test: a listed feed may only be used in one of the three RSS-style usages. Switching the comparisons to equality under the OR says exactly that.

I considered De Morgan's form, a negated AND of inequalities. That is equivalent but harder to read, so I prefer equalities. The unlisted-feed path keeps returning true, and I'll rewrite the doc comment to describe the real rule. I also want to look at callers that may have come to rely on the always-true result.

Tests should cover:
- a listed feed is accepted for each of RSS, MRSS and MRSSWith4K;
- a listed feed is rejected for any other usage value;
- an unlisted feed is accepted for any usage.